A laser emitter left without a speed (Velocity at its default of -1) grows its beam backwards, so the end point ends up behind the emitter. A laser with no speed should instead reach across the whole scene at once and never point behind its emitter.

Each update, the beam grows by moveDistance = Velocity * dt. That growth only happens while the world tip (transform.position plus forward times EndPosition.z) lies between Game.SceneZero.y and Game.SceneHeight. With Velocity at -1, the step is negative, so EndPosition.z shrinks below zero. The tip starts near the emitter, which is probably inside the scene band, so the beam keeps creeping backwards. With Velocity at 0, the beam would never grow at all. Neither case gives a usable beam, and a laser without a configured speed is the normal default.

I could clamp the step to zero or take the absolute value of Velocity, but neither makes a speedless laser behave as an instant beam. Instead I'll treat Velocity <= 0 as "no speed" and use the full scene span, Game.SceneHeight - Game.SceneZero.y, as a single step. The tip should then be pushed out of the band, and the existing bounds check stops further growth. Positive velocities keep the same per-frame growth. The test should spawn a default LaserEmitter, run some frames, and assert that Laser.EndPosition.z stays at or above 0.